In our play-test scripts, every tap that follows a menu or panel button has to be doubled or preceded by a throwaway tap. A pressed button sets InputHandler.RayCastClickSkip for its own touch, and the scripted press and click never make that touch's release, so the next real tap gets skipped. Scripts should be able to tap once, as a player would.

Right now Build in the game-level tests taps "Tower Place N" twice before opening the menu. The comment says why: a menu button sets InputHandler.RayCastClickSkip for its own touch, the scripted `press` never produces that touch's release, and so the flag swallows the next tap. The heroes and boosts tests do the same thing with a Skipped tap placed before Path or PathFar after a `click` or a `press`. These are workarounds for a gap in the driver rather than facts about the game, and they hide whether a single tap actually works. The fix belongs in how the driver performs `press` and `click`, probably by having them end with the release a real touch would give, so the flag is used up on that touch. The game code stays as it is. That part is in other files and still needs a look.

Once the driver behaves that way, the extra taps become harmful. They would land on the world or on the spot a second time and could close the menu or move a unit. So Build goes down to one tap on the spot, and Skipped, along with each use of it, comes out of the heroes and boosts tests. The tests themselves should pin down that one tap after a button now reaches its target: the tower menu opens from a single tap, and heroes and boosts land on the first tap at Path or PathFar.